In the repairman game object, the texture loaded from the first sprite to build its collision mask is named `heightMapTexture`, which is a misleading leftover. Readers could think a height map is involved when it is only collision pixel data. The name should reflect what the texture is for.

Right now the repairman's constructor-time loading sets `_sprite1Name` and `_sprite2Name`, then loads the `Bitmaps\` texture for `_sprite1Name` into a local called `heightMapTexture`. It reads its pixels into `colorOfPixels` and wraps them in a `CollisionData`. Nothing about this is a height map. The nearby comment already says collision data comes from the first sprite and is used for both frames. So the name is the only confusing part. I'll rename the local to `collisionTexture`, which matches how it is used, rather than a sprite-centric name, because only its pixels are kept.

The variable is local, so renaming it touches only its declaration and its three uses on the next two lines. Loading, the pixel array size (width times height), and `GetData<Color>` all stay as they are. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the project still compiling. I'm doing similar naming cleanups elsewhere, such as the target's `spriteSheet` local and the misnamed store icon and sound fields.